The Java properties data source misbehaves in three ways. It only offers the cultures that ship with the framework. A read-only source can't be loaded, because loading reads from work copies it never has. It also doesn't report its culture limit or whether fonts can be changed. All cultures should be available, read-only sources should load, and both capabilities should be stated.

CreateSupportedCulturesList currently asks Cul.GetCultures for CultureTypes.FrameworkCultures. That leaves out cultures the user may legitimately have files for. I'll switch it to AllCultures. The other data sources are moving off InstalledWin32Cultures in the same pass, and the new DisplayCultures lookup also enumerates AllCultures. When loading, each language's JavaProperties is loaded from workFileStreamList[lang]. A read-only source has no work copies, so that lookup probably yields nothing and the load fails. When IsReadOnly is true I'll load from fileStreamList[lang] instead, and leave a comment saying why. I'm keeping the choice local to that one call, which seems less invasive than creating work copies for read-only sources.

I'll also override MaxCultures to return -1 and CanChangeFonts to return false. I read -1 as "no limit", but I still need to check how callers interpret it. A .properties file carries no font data, which is why font changes are not offered. Tests should load a read-only source with several languages and check that the supported culture list includes cultures beyond the framework set.